Saved activity filters for booking inductions get mixed up with regular saved filters. When a filter is first saved with isBookingInduction set, the service starts from the regular saved list and writes that combined list under the induction key. Later saves, removals or clears can then reuse a list that belongs to the other kind. Induction and regular saved filters should stay fully separate, so each key only ever holds its own entries, whatever order the saves, removes and clears happen in.

Today FilterServiceBase keeps one in-memory _filters list. SaveFilterAsync loads it only when it is null, and it always loads with a plain GetAllSavedFiltersAsync() call. The code's own comment says this reads the regular key even when isBookingInduction is true. After that first load the list is reused for every call, so an induction save puts regular entries under the induction key, and a regular save after an induction save does the reverse. RemoveFilterAsync has the same problem because it reuses whatever list is held.

I will remember which key the held list came from with a boolean, _filtersAreInduction. SaveFilterAsync reloads when the list is null or belongs to the other key, passing isBookingInduction through to GetAllSavedFiltersAsync. RemoveFilterAsync only deals with the regular key, so it reloads whenever the held list is the induction one. The branch that replaces the list with a fresh single-entry list sets the flag to match its key. ClearTempAndPersistentFiltersAsync also sets the flag to match its key, since it resets state for one key; what ClearTempFilters leaves in _filters still needs a look. I could drop the cache and reload on every call, but that throws away the caching the class is built around. Before reloading I set _filters to null, because GetAllSavedFiltersAsync probably returns the held list when one exists. That also needs checking.

Tests should cover an induction save on a fresh service, where only the induction filter is written under the induction key. They should cover alternating induction and regular saves, where each key keeps only its own entries. A remove after an induction save should work on the regular list.